When a bad tag R swaps places with the tag blocking it (bloqueador), the blocker's new spot is checked against the other simulated tags while R is still ignored. R has just been moved, so its new spot is never checked. The blocker can then land on top of R's new position. The swap should only be accepted if the blocker's new spot is clear of every other tag, R included.

In the swap branch, idsLocal2 is used as the ignore set for three checks on the blocker's candidate spot (b2u, b2v): CheckLista against _obstPhys, CheckLista against _obstAnnot, and ConflitaComAlgumaTag against tagsSimBump. idsLocal2 probably holds the ids of both R and bloqueador. For the two obstacle lists that is reasonable, since both tags are moving and their old footprints should not count. For ConflitaComAlgumaTag it is wrong. I assume tagsSimBump already holds R at its bumped position (bu, bv), so leaving R out of the ignore set is what lets the check catch the blocker landing on R. I should confirm how tagsSimBump is built.

The fix is to pass a set holding only ElementIdCompat.ValorId(bloqueador.el.Id) to the tag-conflict check and keep idsLocal2 for the obstacle checks. The same mistake appears in the other detailing routines, so I'll fix them the same way. A test should set up a swap where the blocker's only free spot overlaps R's new position and confirm the swap is rejected.